The configuration dialog builds many of its visible texts in code: the access-level and unsupported-feature errors, the user/scroll menu caption, the metrological and service switch status, the password status, the device version label, tooltips and the bad-characters log message. All of these refer to a bare `Resources` class, and it is not obvious which resource set that name means in this file. These strings should come from the shared CommonCore localized resources. The file should build without ambiguity, and users should see the same translated texts as elsewhere in the application.

Right now the dialog's load code fetches every localized string through the unqualified name `Resources`. The file uses it in a lot of places. There are the two exceptions thrown when `CurrentAccess` is `CompiledVyroba` or `VerzePristroje`, or when the `Eth400396ZHMNE2` feature is off. There are `FieldLabel404`, `InfoText158` for display modes 0 and 128, the four read-only/filtering combinations that fill `InfoText492`, and both the ELCOR3 and non-ELCOR3 password branches in `InfoText494`. There are also the version label `FieldLabel472`, the tooltips on `ActionButton926`, `ActionButton927` and `BottomPanel`, and the `sSpatneZnaky` log message. Each of those resolves `Resources` through whatever the file's using directives and enclosing namespaces bring into scope.

The trouble is that name. Many projects generate their own `Properties.Resources` class, and this file sits in `App.Configuration`. So `Resources` can probably match more than one class: the shared `CommonCore.Properties.Resources` and a project-local one. That gives either an ambiguous-reference build error or, worse, a silent binding to a class that may lack these keys or carry different translations. Which of these actually happens depends on the usings at the top of the file, and I still need to check them. Either way, these strings belong to the shared CommonCore set, and the code should say so.

I see three options. One is a using alias at the top, `Resources = CommonCore.Properties.Resources`. That is shorter, but it silently redirects every other `Resources` in the file, including any spot that really wants the other class, and the alias itself can clash with an imported type of the same name. Another is to drop or reorder using directives, but other code in the file probably depends on them. The third is to write `CommonCore.Properties.Resources` in full at each use. That is verbose, but every use is explicit and independent of scope, and nothing else in the file changes meaning. I'll take the full qualification. It only changes the receiver of each property read and leaves all the surrounding logic alone.

That logic has to stay exactly as it is. The concatenations with `" "`, the six-space padding before `sPrepinacServisni` and `sHesloUplnyPristup`, and the square brackets around `sOK`/`sNe` all keep their form. The green and IndianRed brush choices stay with their branches. `sZarizeni.ToLower()` still works, since it operates on the string returned by the qualified property. The thrown exceptions keep the same type and order of checks. Both `Tree.ConstParam.display` branches keep assigning `IsCompact`. I must not miss any use. If one unqualified reference remains in this file, the build can break or a single label can come out in the wrong language, and that is hard to spot by eye. Other code behind or XAML bindings in this dialog may reference resources too, and that still needs a look.

There are some edge cases. If a key such as `sSpalneTeploProTeplotuHoreni` or `sHesloUplnyPristup` only existed in the local resource class, the qualified reference fails to compile. That is actually useful, because it shows me exactly which keys still need to move into CommonCore. The unit-suffix handling after `FieldLabel404` builds on the base label text, so it should pick up the shared text without any change.

For tests, I'd pin down the rendered texts against the CommonCore values. That means all four read-only/filtering combinations of `InfoText492`, each with its brackets and colours. It means the ELCOR3 combined password state in both the OK and missing cases, and the separate read and full-access password runs for other devices. It means the menu caption for display 0 versus 128, and the exception messages for the restricted access levels. I'd also run one check under a non-default UI culture to confirm the shared translations come through.